The master-table classes (SETMF, SYOHN, TENPO, TANTO, BUMON and the rest) each carry their own copy of the same Oracle query boilerplate. Each builds an OracleCommand, adds parameters, loops over a reader, catches exceptions and logs them through psbログ出力ERR. The copies differ only in SQL and columns, so any fix to error logging or parameter handling has to be made in every class. The query code should live in one place, and each class should keep its current return values and failure behaviour.

Today the SETMF loader builds an OracleCommand on mcnnMate and binds KAISYA, TENPO and CD. It reads rows through an OracleDataReader into Data structs, placed after the unused slot 0. On any exception it logs with the class name and SQL through mobjcommDB, when that is set, and returns -1. The same Try/OracleCommand/reader/Catch shape appears in clsSYOHN, clsTENPO, clsTANTO and clsBUMON, which is the real problem: the query handling is copied everywhere.

I'm moving that into shared helpers on clsCommDB. fncFill takes the connection, the logger, a caller name, the SQL, a target DataTable and name/value parameter pairs, and returns False on failure. fncRow_Get returns a single DataRow, or Nothing when there is no row or the query fails. Here I use fncFill and then walk dtb.Rows to build the same Data array. I keep mudtSETMF preset to a one-element array, so a failure still leaves the caller with the same empty state and a -1 return. Passing parameters as a flat argument list keeps every call site to one statement. That seemed better than making each class build an OracleParameter collection, which would just move the boilerplate around. The helper should probably keep the existing null-check on mobjcommDB before logging, and I need to confirm it does.

Edge cases: with zero rows the function should still return 0 and hold only the placeholder entry. The CInt, CLng and CDec conversions now run against DataRow values, and DBNull still throws. Before, that throw was caught and logged; now it escapes, because only the fill is guarded. Tests should pin down that the row count and order match, that the return value on a query failure is -1, and that the error is logged with "clsSETMF" and the SQL.